Under Mono, captions drawn with bottom alignment are clipped: the lower part of the text is cut off because Mono places it about a line's padding below the bottom of its rectangle. Bottom-aligned captions should show in full, sitting at the bottom of their area, with other alignments unchanged.

Right now the drawing routine in mControls has two paths. When 文字表示X座標 is positive it draws at a fixed point. Otherwise it builds a rectangle from r, shrunk from the top by 文字表示Topマージン, and calls TextRenderer.DrawText with AlignFlags(文字表示位置). When those flags include TextFormatFlags.Bottom, Mono's layout puts the text roughly one line's padding lower than the box allows, so the bottom of the caption is cut. The clipping comes from Mono's handling of bottom alignment itself, so enlarging the box or subtracting a guessed padding offset would only be a per-font fudge.

What I'll do is measure the text with TextRenderer.MeasureText, using the same font, box size and flags. Then I build a box of that height ending at the original bottom, drop the Bottom flag so the text draws top-aligned inside it, and keep the horizontal flags as they are. If the measured height is taller than the original box, the new box starts above the caption area. That seems acceptable, though it is worth checking. Top and vertical-center alignments and the fixed-X path stay as they are. A test should check that a bottom-aligned caption's last line is fully visible and that its bottom edge matches the box bottom.